The "offer ending soon" local notification is scheduled at the wrong moment. It should fire one hour before a special offer ends. Offers that are already past that point, or have under an hour left, should get no reminder at all.

Right now the reminder guard checks (offerEndTime - 3600) > 0. offerEndTime is unsigned, so the subtraction wraps instead of going negative. That makes the test true for every end time except exactly 3600. The call also passes offerEndTime - 3600 as the timing argument, which is an absolute epoch value one hour before the end. TriggerOfferStart passes a relative delay in seconds to ScheduleNotification, so this reminder probably lands years in the future, or is rejected. I want a signed delay instead: widen offerEndTime and pellaNo.gtTime.SecondsSince1970(false) to Int64, subtract, cast to int, and take off 3600. I only schedule when that result is positive.

Doing the subtraction in Int64 avoids wraparound on the unsigned field. Comparing a signed int keeps expired offers, and offers with an hour or less left, from scheduling anything. I'm passing false to SecondsSince1970 to match the clock offerEndTime is stored in; that needs a quick check against how offerEndTime is set. A test should pin down three cases: an offer ending in two hours gets a delay near 3600, an offer ending in 30 minutes gets nothing, and an expired offer gets nothing.